Once a news item is saved, edited, deleted or cancelled in the admin edit-news page, the admin is sent to the news management list instead of back to the add-news page. Editors who enter or correct several items in a row have to navigate back to add-news every time. After saving, deleting or cancelling an edit, the admin should land on add-news. The full multi-page news flow also needs tests: the title style stored with the item, per-page content, editing one page of an existing item, and the soft deletion of the item and its pages.

In the edit-news code-behind, the update handler ends with InsertTag, Helper.Refresh("portal_news_"), and then Response.Redirect("newsmgr.aspx"). The delete handler calls OA.BLL.NewsHelper.DeleteNewsByItemId(int.Parse(_id), -1), refreshes the same cache key, and redirects to newsmgr.aspx. CancelBtn_Click sends the user to newsmgr.aspx too. The wanted landing page is addnews.aspx, so the fix is to change all three redirect targets. The refresh and delete calls before each redirect stay as they are.

I considered adding a query parameter or a setting that chooses where to go, but nothing in the code suggests a configurable return page, and all three handlers clearly share one destination. Three literal changes are the smallest move. Only the path changes, so any page that links to newsmgr.aspx on its own is unaffected.

The tests should cover the whole lifecycle and not just the URL. For a new item, I submit addnews.aspx with bold on, color #ff0000, an intro and first-page content. The pagecount selector should then show 2 with an empty editor. Selecting page 1 should bring back "第一页" and selecting page 2 should show an empty editor. Submitting "第二页" should land on /admin/addnews.aspx. In the database, portal_news should hold the title, contents, intro and catid. Its style column should be exactly " style=\"  font-weight:bold; color:#ff0000;\"", with the leading space and the double space, and portal_newspages should hold pageindex 2. I am pinning that style string because the front end probably splices it straight into markup, so a whitespace change would be a real regression.

For editing, I seed portal_news and two rows in portal_newspages for pageindex 2 and 3, then open Editnews.aspx?itemid=. The title and first-page content should be loaded, and the page options should be exactly 1, 2, 3. Switching to page 3 should show "第三页". Saving "第三页改" should redirect to addnews.aspx and update only pageindex 3. Cancel should also end at addnews.aspx. Delete should set isdeleted to 1 on the item, and the sum of isdeleted across its pages should be 2. That sum confirms the pages are soft-deleted and not removed, which I infer from the -1 argument to DeleteNewsByItemId but should confirm against the helper.

One edge case I want covered is that the page selector's postback must not lose unsaved content on the current page, at least for the flow the tests walk through. I will rely on the existing Select and Options helpers in the test class rather than writing new ones. Whether other admin pages, such as newsmgr.aspx or the add-news handler, redirect anywhere relevant still needs a look, but only the edit page is in scope here.